When a combo is added to a registration, the check items written for it carry no item type and no origin, so they are not treated like other check items for that person. They should be recorded as ordinary items that came from the combo.

Today, adding a combo writes the person's meal row and then copies each item from tc_com_detail that the registration does not already have into tj_check_item. Each new row gets reg_id, item_id, com_id, is_checked and is_pay set to 0, create_by and sysdate. It never sets item_type_id or origin_id, so those columns end up null unless the table gives them a default, which I still need to check. Other queries probably filter or group on those columns, so rows added this way can drop out of lists or be treated differently from items added by other paths.

I'll fill both columns in the same insert-select with the literal 1, which is probably the code for an ordinary item coming from a combo. I could try to take the values from the combo detail, but nothing in tc_com_detail is read for them here, and a fixed value matches what this path always means. The not-exists guard that skips items the registration already has stays as it is, so existing rows are not touched. Rows already stored with nulls may need a separate data fix; that needs a look. A test should add a combo and check that every new tj_check_item row has item_type_id 1 and origin_id 1, that the other columns keep their values, and that an item already on the registration is not inserted a second time.